The site replication code refers to the job it is working for under several different names. One part calls it a context, another an agent, another a project log, and one uses a short opaque name. Every one of these reaches the same things: the project name, the cancel flag, the target context, the audit, the progress and statistics reporters, and the correlation ID. The mix makes the replicator hard to read and easy to wire wrongly. I want one consistent name, with the job supplied when the replicator is created. Replication behaviour must stay exactly as it is.

The site-creation method reads everything about its job through `_context`. That covers `Project.Name` for the progress report, `CanProceed` for the early cancel check, and `TargetContext` for looking up, deleting and creating webs and for caching the form digest. It also covers `_replicatorAudit` for audit entries, `_defaultPageWebparts` and `_newWebs` for follow-up work, `CorrelationID` for logging, and `ProgressReporter` in the finally block. The permission code does the same through `_agent`. The feature code uses `bkt`, and the top-level replicate method uses `_projectLog`. The audit entries are all built as `CMPackageCloudStorageClient.AuditInformation`, so all four names almost certainly point at one `CMPackageCloudStorageClient` instance. These files are probably parts of one class, so there should be one field, not four aliases.

The cause is that nothing says where this object comes from or what to call it. I am adding a private readonly `CMPackageCloudStorageClient _storageClient` to `SPOnlineSiteReplicator`, set from a constructor parameter. That makes the dependency explicit: the replicator cannot exist without its job. I am choosing `_storageClient` over keeping one of the old names because each old name misdescribes the type. "Context" clashes with `TargetContext` and `SPOnlineClaimsContext`, which this same method also uses. "Agent" and "project log" suggest something narrower than what the object holds. `bkt` says nothing. I am also not adding wrapper properties such as a separate audit or reporter field. They would spread state across more fields, and the members are already reached directly in many places.

In this method the work is a mechanical rename of every `_context.` access to `_storageClient.`. That includes the lambda passed to `LogService.Trace` in the cancel branch, the `DeleteChildSitesAsync` call that passes `TargetContext`, and the `GetMessage` call on the failure path. No condition, ordering or value changes. Cancellation still returns before the try block, so no progress report goes out for a cancelled run. The finally block still reports whatever `UploadState` each path reached. The already-exists branch still builds its audit entry's `TargetUrl` from `_newWebTargetUrl` before that field is updated. I am leaving that exactly as it is, because this work is only about naming.

The other parts of the class need the same treatment: `_agent` in the permission code, `bkt` in the feature code, and `_projectLog` in the replicate method, including the `Interlocked` updates on `_statisticsReport`. The old fields and any code that assigned them need removing or a look, so that no part is left reading a field that is never set. Every place that constructs `SPOnlineSiteReplicator` must now pass the storage client, and I still need to find those call sites. A parameterless construction will no longer compile, which is what I want: a missed call site fails at build time, not with a null reference halfway through a replication.

One edge case is lambdas and async callbacks that capture the field, such as the feature enumeration callback checking `CanProceed`. A readonly field assigned once in the constructor keeps those captures stable. Another is the `ref` use of `_statisticsReport` counters with `Interlocked`. That depends only on the field path, not on the name, so it is unaffected.

Tests should pin down that the behaviour is unchanged. A cancelled run returns without reporting progress. A successful creation writes one audit entry, queues a `WebPartManager`, and adds the site ID to `_newWebs` only once. An existing target is logged as a warning and audited. Every path after the try reports progress exactly once through the injected client's `ProgressReporter`. Using a fake storage client passed through the new constructor, the tests can also check that all audits and reports reach that one instance.